With the music set to ping-pong order and the intro skipped, the order comes back around to play the same loop twice in a row where the intro would have been. Today that second play of the loop does not follow on cleanly: the loop already playing gets started over shortly before its end instead of running to it. The music should carry on seamlessly there, with no cut or jump.

The music controller schedules the next loop shortly before the current one ends; the test comment puts that at 0.1 s before the end. In ping-pong order with skipIntro the sequence is 0 1 2 3 2 1, then 1 again in place of the intro, so the "next" loop is the very source that is still playing. Scheduling a start on that source probably restarts it at once, so its time jumps back instead of reaching the end. Rather than bringing in an extra source per slot, I think the simpler fix is to notice when the next loop is the current one and leave it alone. The loops are all set to loop, so the clip wraps by itself, and the controller's position in the order still has to move on as usual.

The test sets PingPong and skipIntro early, advances to where the order comes back to the intro (56 s), steps until loop 1 passes 7.8 s, then steps past the scheduling point and checks its time is between 7.9 and 8, not reset. The colour set moves on with the loops, so the pause-menu check has to read the current palette entry from LevelController's colour index rather than assume set 1.